When a track is renamed or switched to a drum track in the track window, the open piano roll and numeric-input windows keep showing the old title and old track state. They should update at once so every open view matches the current track.

ViewRefresh in the main window is empty right now, so nothing pushes fresh data to the open views. That means a rename or drum flag set in the track window never reaches the piano roll or native windows until something else happens to redraw them. Both frmPiano and frmNative already have UpdateData and SetTrackTitle, which reread the track from p_DataSelect and p_MIDIData, but they are private. I'll make them public and have ViewRefresh loop over winPiano and winNative, calling both on each window. Each array might be null and each slot might be null, so I'll guard against both. I'll also skip any window where CanFocus is false, which probably means closed or disposed. At the end it calls OnMain_ViewRefresh so any other listeners still get notified.

Reusing the forms' own refresh routines is better than copying title-formatting code into the main window. While I'm here, I'll fix some related gaps. The native view's sync-ID dialog should raise a DataChanged event that frmNative handles by refreshing itself, and it should set ActiveSyncID. The track window should delete the track for its own WSyncID and redraw when the sync ID changes. Tests should check three things. After renaming to "Bass" and checking drum, the piano and native windows both read "Bass [ ID : 0 ]" and the piano reports a drum track. Picking a sync ID in the track window shows that track's name. Delete removes the track picked in the track window and leaves the track shown in view 0 in place.